In the answer-setup code for the SMA and CCA game modes, each of the six answer buttons gets its content from a redundantly parenthesised expression like `(answerUpdate)`. In the handler that runs when menumode is 992, `temp` is set to 0 and then immediately overwritten by a random draw. Neither pattern changes what the app does, but both add noise to a long, repetitive file and make readers wonder whether the extra parentheses or the zeroing mean something. The wanted outcome is a tidier version of these spots that behaves exactly as it does today.

Right now, for both the SMA and CCA layouts, the code calls FakeAnswer six times. Each time it computes an answerNvalue as eqAnswer minus randomoffset and assigns `(answerUpdate)` to the matching btnSMA or btnCCA button's Content. The parentheses wrap a single identifier, so they do nothing. Separately, in the menumode 992 branch, `temp = 0;` comes directly before `temp = random.Next(0, 2);`. No read of temp sits between the two writes, so the first store is dead. These are style problems, not bugs, and I want the fix to stay just as narrow.

I'll remove the parentheses on all twelve button assignments so they read `btnX.Content = answerUpdate;`. I'll also delete the dead `temp = 0` and keep the random draw and the `if (temp == 0)` check that follows it. The code suggests a bigger refactor, such as folding the six near-identical FakeAnswer/assign blocks into a loop over the buttons, or merging the SMA and CCA paths. I'm deliberately leaving that alone. It would touch how randomanswer picks the correct slot and how answerNvalue fields are stored, and that is real behavioural risk for a cosmetic goal. The random number sequence also stays exactly the same, because I keep every call to random.Next in its place and order.

The edge cases are few. Removing parentheses around a simple name cannot change operator precedence or conversion. The temp zeroing only matters if something reads temp before the draw, and nothing does. Nothing else in the project needs to change. A test, if anyone adds one, should check that each mode still fills all six buttons from answerUpdate and still puts the real answer in the slot chosen by randomanswer. Mostly, though, the check is that the project builds and plays the same as before.